The two rounding helpers in jaldaNia, the ceiling-based one and RoundHalfDown, wrap an expression in a (decimal) cast even though it is already decimal. This adds noise to already dense one-liners. Remove the redundant casts so the expressions are easier to read, and keep the results exactly the same.

Both helpers compute bd times the scale factor and pass the product to Math.Ceiling or Decimal.Truncate, then divide by the same factor. The scale factor comes from Math.Pow on doubles and is explicitly cast to decimal. bd is a decimal, so the product of decimal and decimal is already decimal. The outer (decimal) cast around the product does nothing, except force the reader to count parentheses to see that nothing unusual happens. I drop only that outer cast and its extra pair of parentheses.

I leave the (decimal) cast on the Math.Pow result alone, because that one does a real double-to-decimal conversion. Moving the power computation into decimal arithmetic would be a separate behavioural question and is out of scope here. Because the removed cast is an identity conversion, overload resolution still picks the decimal overloads of Ceiling and Truncate, and results do not change. A test should pin down the examples in the comments: 1.235 with 2 places gives 1.24 from the ceiling helper, and RoundHalfDown gives 1.23 for 1.239 and -1.23 for -1.239.